Several test methods in the Garberex.Tests suite carry prefixes like "J25_" and "J27_" in their names. These prefixes say nothing about the behaviour under test, clutter test runner output, and make names inconsistent with the other tests. The tests should be named only for the behaviour they check. Renaming them must not change what any test does.

In this test class, some [Fact] methods start with a label such as J25_ or J27_, for example J25_GuildChatMessagesReachTheChatView and J27_EffectTestButtonSpawnsTheEffectItNames. The rest of each name already describes the behaviour being checked, so the prefix adds nothing. What it stands for is unclear. It breaks the naming pattern, probably shared by the test above these, and it groups tests by a label instead of by what they verify. The fix is a plain rename that strips the prefix. The method bodies, including the using (var host = new GameHost()) or using (new GameHost()) setup, stay exactly as they are.

I am not adding a trait or category in place of the prefix. The change asks only for clean names, and metadata no one has asked for would be a guess. Some things outside this class may still need checking. Other files probably have the same kind of prefixes. Anything that selects tests by the old names, such as filters in scripts or CI, would stop matching, and a search for the old prefixes should find these. I also need to confirm that no new name collides with an existing method in the class. Since behaviour is unchanged, I need no new test. The existing tests should still be found and should pass under their new names.